The expo card builder is hard to read because of its local names. The helper that adds each band to the card's column is called `ne`, which says nothing about what it does. The allergy locals are `alCode`, `alRead` and `n1`, and the ready-age pattern variable is `f2`. Anyone editing the card has to decode these before they can touch a band. Please give them names that describe what they hold or do. The rendered card, its spacing, allergy text and test IDs must stay exactly as they are. This is a readability cleanup only.

The method builds an expo card as a vertical StackPanel, `col`, and adds each band to it in order. The bands are the channel/number/icon row, the customer line, the handoff chips, the guest allergy banner, the note text, the per-item allergy hits, the wait-time row and the footer. All of them go through a local function named `ne`. It sets a top margin, 8 by default or 4 for allergy hits, but only when the column already has a child. It keeps the other three margins and then appends the element. The name `ne` gives no hint of any of that. The existing comment above it explains the margin rule, so the name only needs to say what the call does from the caller's side, which is add to the end of the column. I'll call it `append`.

The allergy section has the same problem. `alCode` holds `GarvoraLanguage.Current` and is passed to `KdsGuestAllergy.Names` both in the band text and in each per-item hit. It is a locale, so `locale` fits. `alRead` is the `AllergyView` returned by `KdsGuestAllergy.View`. Its `Band`, `BandCodes` and `BandNote` members already read well after a plain noun, so I'll rename it to `allergy`. The pattern variable `n1` captures the band note and becomes `note`. In the wait-time band, `f2` holds the ready age that is handed to `KitchenLogic.FormatDuration`. I'll name it `ageMs`, assuming the age is in milliseconds like `nowMs`. I should confirm that against how `age` is computed earlier in the method before settling on the suffix.

I considered going further. Turning `ne` into a private static helper or an extension on StackPanel would mean passing `col` in, and the closure over `col` is what keeps each call short. Inlining the margin logic at every call site would bring back the duplication the local function exists to avoid. A pure rename changes no behaviour, which is the point of this cleanup.

The new names must not collide with anything already in scope. C# will reject `note` or `allergy` if an enclosing scope already declares them. `locale` is used inside the `foreach` over `e.AllergyMatches` and has to stay visible there. It is declared in the method body before the loop, so it does. `ageMs` must not clash with any other local declared later in band 2. `append` must not shadow anything the method reaches, and no method of that name on `col` is called directly, so there is no ambiguity.

Every call site has to be updated: band0, the customer-line switch, chips, the allergy box, the collapsible `tb`, each hit with its explicit 4, band2 and the footer. The order of the calls stays the same, so the first child still gets no top gap. The same kind of cleanup is going through neighbouring files, with `micros` becoming `remainingMs`, `row2` becoming `strip`, `ms2` becoming `stream` and `messageKey` becoming `message`. That suggests a consistent convention I can follow here.

No new test is needed. The existing UI tests that locate elements by `expo-guest-allergy-`, `expo-allergy-match-`, `expo-age` and `expo-handoff-` IDs should pass unchanged, and that is what confirms nothing moved. If there is a snapshot or margin test for the card, it should still see an 8 gap between bands, 4 above allergy hits, and none above band0.